In system resolution mode, pressing "next" past the last resolution or "previous" below the first drifts the stored resolution index out of range. The selector shows the clamped entry, but the index keeps going. Further presses in the other direction then seem to do nothing until the overshoot is undone. Stepping should stay in sync with what is displayed.

In the system-resolution branch, the "next" path increments __actualResolutionIndex and copies it into rind. If rind is greater than nrOfSystemResolutions - 1, only rind is clamped before it goes to SystemResolutionSelector.value. The "previous" path decrements and clamps rind at 0 the same way. The selector looks right, but __actualResolutionIndex keeps growing past the last index or going negative with each extra press. A later press in the opposite direction first has to walk that overshoot back before the visible value changes.

The fix is to write the clamped value back to __actualResolutionIndex inside each clamp branch. That keeps the existing no-wrap behaviour, which the comment says is deliberate, unlike mobile mode. I would rather not rework the increment-then-clamp shape. Other code that reads __actualResolutionIndex probably expects it in range, and that still needs a look. A test should press "next" several times past the end, then "previous" once, and expect the second-to-last entry. The mirror case is pressing "previous" past 0, then "next" once, and expecting index 1.